The associate-supplier view model in the company maintainer module does not expose its state as bindable properties. Its own code already assigns to things like `CurrencyList` (for example, clearing it to null), and the screen needs to bind to the supplier filter values, lookup lists, selected company, supplier list, account lookup and currency selection. Without these public properties, which must raise change notification, the class probably does not build, and the view cannot show or update its data. The view model should expose each of these values so that the screen stays in sync when they change.

The existing code works with this state through member names, not only through private fields. The method just before the end of the class sets `CurrencyList = null`, so it expects a settable `CurrencyList` member. Backing fields such as `_commodityType`, `_companyName`, `_contractType`, `_supplierType`, `_countries`, `_contractTypes`, `_commodityTypes`, `_supplierContractTypes`, `_selectedCompany`, `_supplierList`, `_selectedCompanyFilters`, `_accountLookupControl`, `_currencyList` and `_selectedCurrency` are probably declared elsewhere in the class. I still need to confirm that each one exists with the type I expect. The public members that use them are what is missing, and the view binds by property name, so nothing reaches the screen without them.

I will write each property in the same form this codebase already uses. The getter returns the field. The setter assigns the field and then calls `RaisePropertyChanged` with a lambda naming the property. This keeps the names checked at compile time and matches the other view models that get the same treatment: the common attach-supplier view model, the create-invoice-manually view model, the view model base and the accounts view model. I considered auto-properties, or a helper that compares the old and new values before raising. Auto-properties cannot raise the notification, which the bindings need. A compare-before-raise helper would change behaviour in a subtle way, because today every assignment notifies even when the value is the same. So I am keeping the plain assign-then-raise form. `SupplierType` stays nullable (`SupplierContractType?`) so that "no supplier type chosen" can still be represented. `SupplierList` is typed as `AttachSupplierCollectionViewModel`, and I need to check that this name resolves without qualification in this namespace. The common attach-supplier file qualifies the type as `AttachSupplier.AttachSupplierCollectionViewModel`.

For edge cases, assigning null to `CurrencyList`, as the existing method does, must work and must still notify so the grid clears. `SelectedCurrency` and `SelectedCompany` can also be null when nothing is selected. The property names have to match the names the XAML bindings and other callers use, because a typo would fail silently at runtime instead of at compile time.

A test should set each property and check two things: the getter returns the value that was set, and exactly one PropertyChanged event fires with the matching name. That includes setting `CurrencyList` and `SupplierType` to null. It is also worth checking that the method that clears `CurrencyList` raises a change for `CurrencyList`.